Async editor code does not behave in the host as it does in Unity. A menu item that returns a Task is blocked on directly, so continuations posted to Unity's main-thread context never run and the call can hang. Each start also installs that context on its own, late and not everywhere. The host should behave like the editor from the moment the project opens. The player-load check should report the settings the player actually loaded. Doc comments should name each start rather than an issue number.

Today each start (play, play-server, test, scene, the sync tool in this file) calls PlayerLoop.InstallSynchronizationContext itself, right before its syncer or session. Anything that runs earlier, such as the menu items and the UpdateRuntimeSettings call, runs without Unity's main-thread context. InvokeMenuItem ends with GetAwaiter().GetResult() on the returned Task. Once a context is present, that blocks the only thread that could run the posted continuations, which is a deadlock. Installing the context once in UnityHost.OpenProject is closer to Unity. Then InvokeMenuItem has to step editor frames with PumpUntil until the task completes, and Frame has to run UnitySynchronizationContext.RunPending before delayCall and update. PumpUntil needs to accept Timeout.Infinite so menu items have no artificial limit. The per-start installs then go away. The scene start has to call OpenProject itself, since it probably did not before.

In the player-load start, PrintDeployEnv reads RuntimeSettings.DeployEnv and SyncerDebugLevel. Those show whatever the static state holds, probably not what was read from Resources, so it should print loaded.deployEnv and loaded.syncerDebugLevel. The issue-number wording in the doc comments gets replaced with the start names. A test should check three things: an async menu item whose continuation resumes on the context completes, a start that never enters play mode still has the context, and the load output reflects the asset's values.